The ticket UI tests write their own page layout into the "_Ticket_UI" setting, but signing in fetches the server's copy of that setting. The tests can then run against the server's pages instead of their own. The test pages should reliably be the ones in use when a ticket is created.

Today WithNewTicket calls SavePages before the app starts and before the officer signs in. Sign-in fetches the server's copy of the platform's "_Ticket_UI" setting, so whatever the test stored is probably overwritten or shadowed before CreateNewCommand runs. SavePages also builds a brand-new Setting carrying only a Name and Value. If a row already exists, for example the one sign-in just fetched, saving a fresh object may not update it cleanly. It could duplicate the row or drop whatever other state that row holds.

I'll move the SavePages call to just after EndAuthenticate has succeeded, so the test's pages are the last write. I'll also change SavePages to select the existing setting by name, fall back to a new one, set its Value to PAGES, and save that. The module tests need the same fix, which is why they share a helper. A test should check that the new ticket's pages come from PAGES even after a sign-in that fetches a different server value.